Two helpers misbehave. The object-to-XML routine emits property elements only when it fetches the properties itself, so callers who pass a property array get no data, and it never closes the table element. The object copier checks writability on the source object instead of the target.

In the XML builder, the loop that writes each property as an element sits inside the `if (pro == null)` branch. When a caller supplies `pro`, the loop never runs, so the output holds no property data. The routine also returns without a closing `</table>`, which leaves malformed XML. I'll move the loop out so it runs for whichever property array is in use, and append the closing tag before the return. I'll still need to check that the opening tag really is `<table>` so the pair matches.

In the copier, `_TargetType.GetProperty(prop.Name)` can return null. The current code checks `prop.CanWrite` and takes `prop.SetMethod`, both from the source, then calls `SetValue` on `targetProp`. A missing target property throws, and a read-only target property passes the check. I'll null-check `targetProp` and use its own `CanWrite` and `SetMethod`. Tests should cover a supplied property array, the closing tag, and source properties that are missing or read-only on the target type.